Clicking the select button on the system picker dialog crashes the app when no system is selected in the list. It should close the dialog with an empty selection instead. The double-click path reads the same value, so it should behave the same.

Right now btnSelect_Click calls lbSystem.SelectedValue.ToString(). When nothing is selected, SelectedValue is null, so this throws and the dialog goes down with an exception. The double-click handler reads the selection the same way, so it is open to the same null. It also uses whatever item was selected before, even when the click lands on empty space. Convert.ToString on a null object gives an empty string, so both handlers can store an empty selectedSystemValue and still close.

I could put a null check in each handler and return early, keeping the dialog open. But what the user asks for is a clean close with nothing chosen. I'm leaving the double-click-on-empty-space behaviour and the unset selectedSystemText alone; each comment should describe the current behaviour. Callers that read selectedSystemValue probably need a look to make sure they treat an empty string as "no choice". A test should confirm that clicking with nothing selected does not throw, leaves the value empty and closes the dialog. It should also confirm a normal selection still gives the item's value.